The emoji sprite asset needs to get the atlas textures that the dynamic atlas handler fills. Right now the handler exposes no way to reach a particular atlas by position. Without that, emoji images that are loaded into the shared atlases cannot be drawn.

The handler keeps its atlases in m_AtlasLists, a dictionary from texture format to a list of DynamicAtlas<T>. Callers can look up loading tasks by URL or by zip file and URL, but they cannot ask for "atlas number N". The emoji side refers to its textures by an atlas index. It wants that index to map to a texture, so I'm adding a public GetAtlas(int index). It walks the per-format lists in dictionary order and subtracts each list's count until the index falls inside one list. If the index runs past the end, it returns null. That is a flat index across all formats, which is simpler than making callers pass a format as well.

The EmojiAtlasHandler uses one format, so the flat index is simply its own list index. For mixed formats, the order depends on Dictionary enumeration. That order probably follows insertion, but it is not guaranteed after removals, so the doc comment promises order of first use only loosely. A negative index is not guarded against: the first list would satisfy index < Count and the indexer would throw. DynamicAtlas also needs a Texture property. Tests should cover an index spanning two lists, the last valid index, and one past the end returning null.